The encoder UI business-logic code still uses the old EvvaVik namespaces. The shared framework types now live under Dorreren.FE, and the encoder-specific assemblies now live under NessyFE. This file needs to follow that split so the encoder UI builds against the renamed projects and stays consistent with its sibling files.

This file declares itself in EvvaVik.EncoderUI.BL. It pulls in EvvaVik.GenericUI.FEBinding, EvvaVik.Interfaces, the EvvaVik encoder and encoder-UI contracts, and EvvaVikTypes.DMonUIMotionTypes. Once those assemblies are renamed, none of these imports resolve. The cause is purely the project reorganisation. Generic framework pieces (GenericUI, Interfaces, Common) move to the Dorreren.FE prefix. Encoder-specific pieces (Encoder.Contracts, EncoderUI, the motion type assembly) move to NessyFE or NessyFETypes. The split matters: it is not a single find-and-replace. I have to map each import to whichever side it now belongs to. The lib.WpfExtensions and System imports stay as they are.

Sibling files move their namespace to NessyFE.EncoderUI.BL at the same time, and the factory moves to NessyFE.EncoderUI.Factory, so this file must match. Other files also pick up renamed members such as EncoderType.SinCos and PpiType.Ppi1Output. That is a reminder to check whether anything in this file references renamed enum values or the old EvvaVik.EncoderUI.Resource namespace. The real test is a clean build, plus the existing encoder UI tests still passing.